The method that reports whether the cut scene has finished buries its end-of-scene work (showing objectives, hiding the panel, running the finish actions) inside a nested conditional. I want it easier to read, with exactly the same behaviour and return values.

Right now `IsFinished` works out `bFinished` from `TextIndex`, `theText.Length` and `timeNext`. When that is true and `IsVisible()` holds, it does the wrap-up work and then returns `bFinished`. The wrap-up work optionally calls `ShowObjectives`, stamps `objectiveTimer` and sets `bShowingObjective`, then hides through `ShowHide` and runs `ActionsOnFinish`. The flow itself is fine, but the side effects sit one level deep behind a combined condition, so the method is harder to scan than it needs to be.

I'll invert the check into a guard that returns `bFinished` early when the scene is not finished or not visible. The wrap-up then sits at the top level. Inside that path `bFinished` is always true, so returning `true` explicitly changes nothing.

The edge cases need to behave exactly as before. If the scene is not finished, the method returns false and has no side effects. If it is finished but already hidden, it returns true and again has no side effects. That second case is probably what stops the wrap-up from repeating once `Hide` has run.

A test should pin down all three: not finished, finished but hidden, and finished and visible. It should also check that the objective and finish actions fire only once.